Importing an offline mailbox into the cloud mailbox has two problems. A contact whose home address has both a country name and a country code ends up with a garbled country, the two run together (for example "Ireland" and "IE" become one string). If only the code is present, it is tacked onto whatever the field already held. Worse, when a contact, appointment or task cannot be saved, even after retrying, it is silently dropped. The user never learns that items are missing. The country should be correct, and every failed save should tell the user why it failed.

The home-address block copies the country name from the offline contact into physicalAddressHome.CountryOrRegion. It then runs a second step for HomeAddressCountryCode that uses += instead of assignment. When both values are present, the result is the name and code glued together with no separator. When only the code is present, it is appended to whatever CountryOrRegion already held. The existing comment says as much, so this is not a guess about intent. The name and the code describe the same fact. The name is the better value, and the code should only fill in when the name is missing. So I guard the code branch with String.IsNullOrEmpty(HomeAdressCountry), the variable holding the name read earlier, and assign instead of appending. I considered adding a separator, but that would still store two renderings of one country in a single field.

The second problem is error handling in the save paths. For contacts, a failed Save leads to an Update retry, and everything sits under an empty catch, so a contact that fails twice vanishes. ImportAppointmentItems has an empty catch (Exception Ex1) around its retry. In another appointment path and in ImportTaskItems, the second Update sits in a bare catch with nothing around it. As I read it, that exception escapes the inner handler and is lost further out. The doc comments on these methods openly say that failures leave no trace.

My fix keeps the retry structure and changes only the last step. Where a retry is the final attempt, I wrap it in its own try and, on failure, call MessageBox.Show with the message from the original save failure. That exception is probably the one held in Ex by the enclosing catch. I show the save's reason rather than the retry's, because an item that was never saved has no server identity. Update is then expected to fail for an uninteresting reason, while the Save exception explains the real cause. Logging to a file would be quieter, but the run-level handler elsewhere in the worker now also reports through MessageBox, so this keeps one channel for the user. I still need to check that Ex is in scope at every site where I reference it. The field-copy failures stay ignored on purpose, since a partly filled item is still worth saving.

A few edge cases. A modal box per failed item blocks the background worker until it is dismissed, so a folder with many bad items produces many boxes. That is acceptable for now, since the alternative is silent data loss. A country consisting only of whitespace counts as present under IsNullOrEmpty, which matches how the name branch treats it. The doc comments on the contact, appointment and task methods need rewording so they no longer promise silence.

For tests, the sample mailbox should give a contact both Country and CountryCode. The imported contact's CountryOrRegion should then equal the name alone, and a contact with only a code should get exactly the code. For failures, a save that is forced to fail should produce a message box carrying the save's error text. With several failing items, each one should be reported. The test helper therefore needs a way to answer repeated message boxes and collect all their texts, not just the first.